When a DataSet is exported to Excel with a start row or start column other than 1, the output goes to the wrong place. The data range ends at a column worked out from the column count alone, so a table that starts in column B or later is cut short. Each further table is placed just below where the previous one would have been had it started at row 1, so tables can overlap. An export whose tables have no text column also needs to keep working. Tables should be written at the requested position, each one directly below the last.

The letters for the end of the write range come only from oCurrentTable.Columns.Count. The first letter is taken when the count is above CharLen, and the last letter comes from (count − 1) Mod CharLen. That is correct only when iStartColIndex is 1. sCol is built from iStartColIndex, but the end letter ignores it, so a table starting in column 2 with two columns gets a range that probably spans one column too few. The true end column is iStartColIndex + count − 1. I will use that in the two-letter test, and subtract one from it for the zero-based index into [Char] in both the \ and Mod expressions. The 26/27 boundary then depends on where the table ends, not on how wide it is. Wide tables that start at column 1 give the same letters as before.

The next start row has the same kind of bug. iStartRowIndex is set to Rows.Count + 1, which throws away the row the table began at. With more than one table, or a start row above 1, the second table can land on top of the first. I will add the row count to the current iStartRowIndex instead, and keep the extra row for printed column names. A start row of 1 with 10 rows still gives 11, or 12 with names.

iStringColIndex is re-dimensioned to iStringJCounter before the column loop. I still need to check how that counter is set. If it is not −1 at that point, the array probably starts with stale or default entries, which would mark column 0 as text even when no column is a string. Starting the array empty with ReDim (-1) avoids that, as long as the later code grows it before writing. I should confirm that the loops that read it cope with an empty array.

The tests should cover a two-table DataSet written at row 3, column 2, with column names on. They should check where the header and values land, that the second table sits below the first, that text formatting applies to the text column, and that AutoFit applies to column B. A separate test should cover a table with only an integer column.